The battle logic in the WPGame partial class still imports the ScriptableData namespace. It uses it only for the team index enum, PlayerType, in a few switch statements, and for Player.None when it clears the pinned icon on the HUD. The battle code should build without that namespace. Behaviour must not change: team index 0 is the user and 1 is the opponent for tag overcharge turns, switch counters and the overcharge damage fraction. The pinned icon must still clear after a partner save or a pin break. The aim is to cut a dependency the battle code does not otherwise need.

Today the file imports ScriptableData and touches it in two ways. Several switches compare an int with casts of PlayerType. The decrement of playerTagOverchargeTurnsLeft and opponentTagOverchargeTurnsLeft in the SixMenTagMatch branch does this. So do the team switch that lowers playerSwitchCounter or opponentSwitchCounter and updates the HUD, and the overcharge fraction, which returns Mathf.Min(active * 5, TagOverchargeMax) * 0.01f. Separately, BattleHudController.Instance.UpdatePinnedIcon(Player.None) is called in three places: after each of the two partner-save paths, and where the pin is broken (pinnedGemCount reset to 0, pinned cleared, PinMeter centred).

The cause is plain: those two names are the only reason the using directive is there. I want the file to stand on its own. The cases take the integer values directly: 0 for the user and 1 for the opponent. I'll put a short comment naming the enum member on each, so a reader still sees which team each case means. I could have defined a local enum or constants for the two indices, but the rest of the file already passes team indices around as plain ints, so named literals with comments are the lightest change. They also avoid adding a new type just to replace an old one.

The edge case that matters is that the literals must match what PlayerType.User and PlayerType.Opponent evaluated to. I believe those are 0 and 1, which fits the rest of the code treating index 0 as the player side. I still need to check the enum definition before I drop it. If they differ, the overcharge and switch counters would quietly go to the wrong team. Both switches fall through with no effect for other indices, so a mismatch would not crash; it would just be wrong.

For the pinned icon, I'll call UpdatePinnedIcon with no argument. That means BattleHudController needs a parameterless form that does what passing Player.None did, which is to show no pinned wrestler. That controller is part of the same effort, so I need to confirm its signature changes along with this file. I also need to check that no other caller still passes a Player value. Any other place in the project that uses PlayerType or Player through this namespace should get the same look, since removing the using here only fixes this file.

A test should pin down the mapping. In a six-man tag match, calling the turn-end logic with index 0 should lower only the player's overcharge turns, and index 1 only the opponent's. Both should stop at zero. The switch-counter path should do the same per team. The overcharge fraction with four active turns should still come out at 0.20 as the comment says. After a partner save or a forced pin break, the HUD should show no pinned icon.